On the income tracker page, the summary cards (total income, average daily income, highest revenue day, income growth, projected month end) and the breakdown tables (by date, category, store and payment method) only display figures. A user who sees an odd number has no way to open the transactions behind it and has to go looking for them elsewhere. Tapping a stat card should open a drill-down for that figure, and each breakdown row should let the user view the records for that date, category, store or payment method. The expense tracker is getting the same kind of drill-down, and the two pages should behave alike.

Right now CreateStatCards builds five Borders through CreateStatCard. Each card is a title plus a value bound to a Display path, with a fixed height of 90, and nothing on the card responds to input. AddBreakdownList builds a CollectionView per dimension from CreateBreakdownRow. That row is a two-column grid: a label that grows to fill the space and an amount formatted with "{0:N2}", and nothing to click. Both helpers are static, so they only build visuals and never reach the page or its view model. I want each of these figures to open the rows behind it.

For the cards, the simplest approach is a TapGestureRecognizer on the Border. Its CommandParameter is a fixed scope string passed into CreateStatCard, for example "Card:Total", "Card:Avg", "Card:Peak", "Card:Growth" or "Card:Proj". Its command binds to "CardDrillDownCommand". The card's BindingContext is inherited from the page, so a plain path binding finds the view model and CreateStatCard can stay static. I'm adding a sentence about the tap to its doc comment. The view model still has to expose CardDrillDownCommand and understand those scope strings. That belongs in the view model, and I need to check how the drill-down will be filtered for each scope.

The breakdown rows are harder because of the item template. Inside a CollectionView the row's BindingContext is the row item, so a relative path can't find a page-level command. I'll bind the command with a Source pointing at PageRoot and the path "BindingContext.ChartDrillDownCommand", the same approach the expense view's legend uses with its own PageRoot binding. PageRoot is an instance member, so AddBreakdownList and CreateBreakdownRow stop being static. The template lambda then captures the view instance, which is fine because the lists belong to it. I could have made the whole row tappable, but a visible View button in a third Auto column tells the user the row does something, and a tap gesture would also compete with CollectionView selection. The button uses Common_View and the UiGhostButton style.

The parameter needs to identify the row. AddBreakdownList gets a drillPrefix of "Date", "Category", "Store" or "Payment", passed through to CreateBreakdownRow. The button's CommandParameter is bound with a stringFormat that puts the prefix in front of the value. Date rows bind "Date" formatted as "yyyy-MM-dd" so the value is culture-invariant and the view model can parse it reliably. The other rows bind "Name" with ":{0}". One edge case to watch: a category or store name that contains a colon. The view model should probably split on the first colon only. Another is a Name that is null or empty, which gives a bare "Category:" and needs a sensible fallback. I also have to confirm that the breakdown row types really expose Date and Name, because the existing label bindings use them.

Adding a column means the existing label and amount keep columns 0 and 1, and the button goes in column 2. With the 8-unit column spacing, the row in a 180-high list gets a little wider but keeps its layout. The list uses MaximumHeightRequest, so taller buttons mean fewer rows are visible before the list scrolls. I set the button padding to 10,6 to keep that small.

For tests, I want to check that each card's gesture carries the right scope string and binds to CardDrillDownCommand. I also want to check that a date row produces exactly "Date:" followed by yyyy-MM-dd, and a named row produces its prefix, a colon and the name. On the view model side, a test should confirm that ChartDrillDownCommand parses all four prefixes and filters to the matching records.